Opening the PririBex Reference Guide from the main window's guide menu, or the Help button on the project file window, brings up the help window but not the guide's pages. The window should load the pages from the "PririBex Reference Guide" folder that ships beside PririBex.exe, wherever the program is installed. Each entry point should show its own page: the guide's front page, or "Project File Explained" for project help.

frmHelp is the MDI child that hosts WebBrowser1. It is opened by CitrusGuideToolStripMenuItem_Click on MDIParent1 and by Button1_Click_1 on frmProject2, which titles it "Project File-Help". My guess is that the page path is not built from where the program is installed. It may be a fixed path or one relative to the working directory, so the browser finds nothing. I will still confirm how frmHelp and its callers build the address. Building it from Application.StartupPath plus the guide folder and the page's relative path ties it to the install. I prefer that over the assembly location, because an installation puts the guide beside the running exe.

The test needs to prove this the way an installation sees it. Under the test runner, Application.StartupPath is the runner's folder, not the build output. So I copy every .html page under "PririBex Reference Guide", keeping its relative path, from the frmHelp assembly's folder to the startup folder. Then I raise both handlers and pump messages so the browser can navigate. I assert the body text contains the guide title and "Project File Explained". In Finally I close all MDI children so other tests start clean.